The three-location file comparison strips each location's root from the listed paths using a hard-coded backslash. That only works on Windows-style separators. On a platform with a different separator, the roots stay attached and the relative lists no longer match for the Union. Stripping should work whatever the platform's separator is.

Today each of the three lists (outputlist, fileListDrive2, fileListDrive3) has its entries rewritten with Replace, which removes the root of that location (CaltaTorDirectory1, 2 or 3) followed by a literal "\". The comment says this is what makes the lists comparable relative paths for the Union. Where enumerated paths use "/", that pattern never matches. Each entry then keeps its full absolute path, the three lists share nothing, and the comparison breaks down. The fix is to append IO.Path.DirectorySeparatorChar to the root in all three places instead of the literal. This keeps the Replace calls and the structure as they are. I could have switched to Path.GetRelativePath, but that would change behaviour for entries outside the root. A smaller fix is less risky.

One edge case is a root that already ends in a separator, which would leave a doubled separator that never matches. I should check how the CaltaTorDirectory values are normalised. Any other hard-coded "\" in path handling probably needs a look too. Tests should check that folder operations (rename, cut/paste, delete) list their contents by relative name and leave no stray fragment directories.